Footing sleeve placement has two behaviours that nothing checks today. First, grade beams (structural framing standing where a footing would be) should get a sleeve only when the user turns on the grade-beam option and the beam's structural material is concrete. Second, replacing sleeves while linked footings are requested but the named structural link is not loaded must keep the existing sleeves and warn, not quietly delete them. Both need tests so a later change cannot break them unnoticed, and the footing model helper should accept a different host element.

The footing tests build their model through `FootingModel`. It always puts the same `Footing` element into the JSON: a pad with id 9 in `OST_StructuralFoundation`, with its box from z −3 to −1. It also adds the levels and pipe 8, running from `a` to `b` with a 0.375 outer diameter. There is no way to put a different host where the pad stands, so every footing test so far works against a true foundation. I'll add a `host` parameter whose default is `Footing`. The existing callers keep their current model, and a new test can supply its own host JSON, even several elements joined by commas, since the string is spliced straight into the elements array.

For grade beams, the host text holds a small chain of elements. A `PropertySetElement` with id 30 carries an `assetClass`. A `Material` with id 31 points to it through `structuralAsset`. A `FamilyInstance` with id 9 in `OST_StructuralFraming` references material 31 through `STRUCTURAL_MATERIAL_PARAM` and has `structuralType` "Beam". Its box runs from −10 to 10 in x and −1 to 1 in y, over the same z −3 to −1 band, so the default pipe from z −5 to 3 at the origin passes through it just as it does through the pad. Keeping id 9 gives the beam the id the footing had, so nothing else about the pipe or levels changes.

A theory fits better than three facts. Included with a "Concrete" asset should place one sleeve. Excluded with a "Concrete" asset should place none. Included with an "Undefined" asset should also place none. In all three rows I leave `structuralMaterialType` at "Concrete", on purpose. The third row then shows that the asset class reached through the material decides, not that shortcut field. If the service only read `structuralMaterialType`, that row would wrongly get a sleeve. I flip `Settings.FootingIncludeGradeBeams` per row and count what `PlaceFootingSleeves` returns for pipe 8 inside `InTransaction`.

The second gap is replacement when a structural link is requested but missing. A naive replace could treat the pipe as no longer crossing any host and delete its sleeve, because the host it was meant to check lives in a link that isn't there. The test places a sleeve with a default service first. It then makes a fresh service with `IncludeLinkedFootings` set to true and `LinkedFootingScope` set to "Structure", a link title this model does not hold, which is how the hub passes those values. The test then calls `PlaceFootingSleeves` with `replaceExisting: true`.

The test should pin down four things. Nothing new is placed. `LastFootingHasWarnings` is true. `LastFootingNote` contains "A requested structural link is unloaded". The old sleeve is still found by `doc.GetElement(old)`. Checking the note text ties the test to the message users actually see. The retention check is the real protection against the deletion risk.

No production code changes here, so these tests should probably pass against the current service. If one of them fails, that shows a real gap in grade-beam filtering or in the unloaded-link guard, and that gap needs a look in the service rather than a looser test.